The accelerometer-only Trigno sensor does not work as an ACC sensor. It gets no sampling-mode configuration of its own, so it does not expose or record the three accelerometer axes the way the default Trigno sensor's frame carries them. It should record only X, Y and Z, named like the Personal Monitor ACC sensor's axes (starting at Acc X), at the accelerometer rate and gain of its mode.

Today the accelerometer-only sensor's constructor sets its name, data type and calibration duration, but it never sets a sampling mode. So its slot count and channels are never built for it. The default Trigno sensor lays out a mode's frame with the EMG words first and then one word for each accelerometer axis. I want this sensor to reuse that same layout and just drop the EMG channel. I don't want a separate frame description, because that could drift from the default's. So I override SensorSamplingMode to run SetConfig and ConfigSensor on a change, or on first use when Init is false. The constructor then sets mode 0. ConfigSensor calls the base, reads the EMG channel's SamplesPerFrame, and removes Chans[0]. It then skips that many entries in mBoundary and rebuilds each remaining ByteBoundary with ChannelIndex decremented, so the axes become channels 0 through 2. They keep their original byte positions within the frame. NumChannels and MaxNumChannels become the count of what is left.

Channel naming elsewhere starts at index 1 only for "Personal Monitor ACC" names. It also needs to cover this sensor, so that its channels are named Acc X, Y and Z rather than the EMG name. The Trigno recording test should add this sensor in slot 4 and check three things. The axis names must be "Acc 4.X/Y/Z". Each axis must give 148 samples, as the default sensor's accelerometer axis does. Each value must match the words after the 26 EMG words of a frame, scaled by the mode's gain from GetGain. The channel count grows from 11 to 14, and the ramp moves to index 13.